In TutorialManager, the local variable holding the dialogue background's padded height is named bgWidthBuffer. The value is actually a height: bgHeight plus 75, applied to sizeDelta.y and used as a vertical offset. The misleading name makes the layout code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code computes bgHeight + 75 and stores it in bgWidthBuffer. It then uses that value as the y component of dialogueBg's sizeDelta, keeping the existing x. When dialogueBgPosition is 1, it also adds the same value to dialogueBgPosition1's anchoredPosition.y. Both uses are vertical, so "Width" in the name is wrong. Anyone tuning the layout could reasonably think it controls horizontal sizing. The fix is a pure rename to bufferedBgHeight, which says that it is bgHeight with padding added.

I'm not pulling the 75 into a named constant or caching the repeated GetComponent<RectTransform>() calls. Both might be worth doing, but they are separate cleanups, and this change should stay a clear no-op. The variable is a local, so only its declaration and its two uses in this block need updating. Nothing outside this method can refer to it. Behaviour stays identical for position values 1, 2 and the else branch. A test, if one exists, should confirm that the sizeDelta height and the position-1 anchored y still come out as bgHeight + 75 and its offset.